Three visual glitches in the drop effects need fixing. The picture object created in the orb coroutine after a retry is never tracked with the other spawned objects, so it can be left behind when the effect is cleaned up. The bone spike model's offset ignores its scale, so it sits off-centre on small or large donors. The bone-form step effect plays at the root's position rather than on the owner's body.

In the coroutine around the orb picture, `go` is assigned from `Picture(OrbDonors, ...)` inside a loop that yields and tries again. That value is not added to `held`, whereas the other spawned objects are presumably tracked there for teardown, so the picture can outlive the effect. I'll add it to `held` only when it is non-null. The existing `if (go == null) yield break` still covers the failure case.

In the bone spike builder, the model is scaled uniformly by `Mathf.Clamp(0.6f / Mathf.Max(0.05f, longest), 0.2f, 4f)`. Its localPosition stays in unscaled units, so the model's centre drifts away from the root. Because the scale is uniform, multiplying localPosition by `localScale.x` is enough. I need to make sure this runs after the scale is set and before any later positioning code; that ordering still needs checking. `SpellLooks.Steps` currently fires at `root.transform.position`. I'll use `owner.GetCenterPoint()` when `owner` exists and fall back to the root otherwise. A test should check that the scaled model stays centred for both very small and very large donors, and that the Steps effect appears at the owner's centre.